Delphi anonymous methods (inline procedure/function bodies) cannot be flagged as such in the Delphi property enumeration. Routines of this kind need a property of their own, so that they can be told apart from ordinary named routines and handled correctly wherever these properties are consulted.

The enumeration in the Elrevia.SCI namespace maps Delphi-specific properties onto shared modifier bits. INLINE maps to Inline, REINTRODUCE to New, SIDL_GLOBAL to Static, and so on. Explicit numeric values start at DLLIMPORT = 65, and a comment notes that entries from 100 on are properties with no bit among the first 64. There is no member for anonymous routines, even though the shared enum probably already has an Anonymous bit. I will add ANONYMOUSROUTINE = Anonymous next to the other bit-backed aliases. That way it reuses the existing bit instead of taking a new slot at 69 or in the 100+ range, and any code testing that bit treats it alike whichever enum name it uses.

Because it is an alias, its underlying value is Anonymous. I still need to check that this value does not collide with another Delphi member in a way that breaks name lookups or switch statements, since duplicate values in a C# enum make ToString ambiguous. Other code, such as the parser and property tables, probably has to set and read this property. A test should confirm that ANONYMOUSROUTINE equals Anonymous and that an anonymous method gets it while a named routine does not.